The party business objects spell `Constants.DataType` and `Constants.FileType` three different ways. `grpSettlementAgent` also carries an `Imports` it doesn't need. This makes the signatures hard to compare and adds noise. The wanted outcome is that every party class, settlement agent included, writes these types the same short way, with no unneeded imports.

Today `grpSettlementAgent` declares its default `GetFieldData` override with the fully qualified `ElbeZa.HUD.Common.Constants.DataType`. Its sibling classes use other spellings: `OtherParty`, `Realtor`, `Survey` and `Title` write `Common.Constants.DataType`, and the `grp1400`/`grp1600`/`grpProperty` classes already use plain `Constants.DataType`. The file already has `Imports ElbeZa.HUD.Common`, so plain `Constants.DataType` resolves to the same type. Shortening the parameter type leaves the override signature unchanged, because the compiler sees the identical type. The `Imports ElbeZa.Data.IDataServer` line looks unused in this file, so I'll drop it. I still need a build to confirm that no member here depended on it, since an unused-import check is not enough on its own.

Alongside this, I'm normalising `GetLoadedFileType` and `GetFieldData` in the other party classes to `Constants.*`. I'm choosing the short form over the fully qualified one because `grp1400`, `grp1600` and `grpProperty` already use it and it reads more cleanly. There is no behaviour change here, so the real test is that the project compiles and that the overrides still bind to the base `GetFieldData` (which is `Default Friend`). Existing field-lookup tests should pass untouched.